On Mono, clicking Save while a text box still has focus (for example after typing a sampling rate on the Communication page) does not commit the typed value. The main window also stays disabled after the save completes. The typed value should be saved and the window should be usable again.

Today the form calls this.Validate() before its validator checks. SaveConfiguration runs SaveData on a thread-pool thread while a modal progress dialog blocks the handler. SaveData releases that dialog by setting "visible" to false through SetControlPropertyValue. Under Mono, Validate does nothing, so the focused box never validates and its text never reaches the config. In addition, a modal dialog that is only hidden leaves the owner disabled. The existing test hides the first problem because it sets CommunicationSettings.SamplingRate directly, and it does not check form.Enabled. I make the test select "Communication", focus txtSamplingRate, type "120" and click SaveConfig. It then asserts that form.Enabled is true and checks the reloaded config.

In the form, I detect Mono.Runtime and walk ActiveControl down to the innermost focused control. From there I climb toward the form, calling Mono's non-public ContainerControl.ValidateControl on each control that has CausesValidation set, and I stop at the first failure. Reflection is ugly, but it reuses Mono's own lose-focus step rather than inventing events. SaveData then closes the dialog through pDialog.Invoke instead of hiding it, and the comment in SaveConfiguration should say so.